In validData, the result flag is named `temp`, and the comments above the attachment-page shuffling say they move education (学历) entries. The code actually shifts the attachment pages (附页) forward when an earlier one is blank. The misleading naming and comments make the method hard to follow. Readers should understand it correctly, with behaviour unchanged.

validData starts with a flag set to false and checks fields such as Major in order. If one is empty, it shows a MessageBox naming the field. Only in the final else branch does it set the flag to true. In that branch it compacts the attachment pages. If AttachmentPage2 is empty, it takes AttachmentPage3's text and AttachmentPage3 is cleared. Then, if AttachmentPage1 is empty, the later pages move up. The flag is called `temp`, which hides its meaning. The two comments describe moving education records "from front to back" and "if education 1 is empty, move two to one". That describes a different feature and gets the direction wrong.

I'll rename `temp` to `valid` and rewrite both comments to say what each block does: page three moves up when page two is empty, and pages two and three move up when page one is empty. This is a pure readability change, so no logic or messages change. A sibling form has the same validData, with fields named ZY and FY1–FY3. It needs the identical edit so the two stay consistent. A test only needs to confirm that the return values and page compaction are the same as before.